Login steps in the tests wait for popups that may never appear (the user agreement, the daily sign-in). Those empty waits let the client's game clock run ahead of the server's, so later time-dependent checks drift. Optional waits should cost a bounded amount of game time.

Today the login helper uses GameSession.Frames with 1 and 3 to look for AgreementView and ContinueSignInView. I infer that Frames ticks the engine as fast as it can for that span, with each tick adding frame time. When the popup never comes, the whole span is spent and the client's frame-time clock probably ends up ahead of the server's. The sign-in popup is itself keyed to the game's clock, opening a second of game time after login, so the wait should be counted in game seconds rather than whatever Frames counts.

I'll add EventSteps.GameSeconds(done, seconds). It checks done, ticks EngineLoop by a fixed 0.02 until the count reaches seconds, and sleeps 2 ms per step so the rest of the process is not starved. It checks once more at the end. It returns at once if done already holds, without ticking.

Both login popup waits switch to it. The VIP test can then drop its fixed 0.3 Frames pauses and wait on client state (GetCurrentVipExp, IsVipMember). The server exp becomes a final assertion. A test should pin down that "VIP time left: 23:" still holds after a login where neither popup appears.